The report code-behind for the 58mm sale receipts and related reports is full of throwaway local names: logoObj, xCity and xPostcode in one file, val1 to val5 in another, and aa reused for every field in others. In the address block it is hard to see which column drives which label, and the naming differs from report to report. I want the handlers tidied so each value is named for the column it holds, or inlined where a variable adds nothing. Printed output must not change at all: same labels hidden, same picture and label behaviour, same tolerance of errors.

In this report, the StoreImg handlers read the column into logoObj. The picture handler hides xrPictureBox1 when the value is null. The label handler sets e.Cancel when the value is not null, so the picture and the fallback label stay mutually exclusive. The address handler reads City, Postcode, Tel, TaxNo and WebAddress into xCity, xPostcode and so on. It hides xrLabel4, xrLabel85, xrLabel86, xrLabel88 and xrLabel87 when a value is null or its ToString is empty. Each handler is wrapped in a try with an empty catch. Nothing is broken. The problem is readability and consistency with the sibling reports, which use val, val1 to val5, or a reused aa for the same logic.

Each StoreImg local is used once, so I'll inline the GetCurrentColumnValue call straight into the condition. In the address handler I'll rename the locals after their columns: city, postcode, tel, taxNo, webAddress. I'd rather not shorten the null-or-empty test with a helper or with a string-based check. Using IsNullOrWhiteSpace would change behaviour, because the existing comment says text made only of spaces still prints its line. I'll keep the existing null-then-ToString check exactly as it is.

The subtle part is that TaxNo pairs with xrLabel88 and WebAddress with xrLabel87, which is the reverse of what the numbers suggest. The comment already warns about this. While renaming I have to keep each check on its own label and not "fix" the order. The other reports get the same treatment: column-named locals where several fields are read, and a single value variable where one local is reassigned in sequence. In one of them the TransactionNumber local gets a proper name too. The empty catch blocks stay as they are, so a failing ToString or a missing column still leaves labels visible.

There is no logic change, so a test should pin current behaviour. With StoreImg null, the picture is hidden and the label prints. With it set, the picture prints and the label is cancelled. An empty TaxNo hides xrLabel88 and an empty WebAddress hides xrLabel87. A value of only spaces leaves its label visible, and each empty field hides only its own label.